The SEA driver gets three register cases wrong. When reading a scaled raw count, it applies a half-unit offset, so decoded values come out shifted by half a Scale unit. When writing cases 28–30, it multiplies the value by ten before encoding, so the device receives a tenfold value. The reply loop can read past the end of a short packet. Readings and writes should match the device exactly, and the loop should never read beyond the received data.

Right now the scaled conversion maps the raw count onto the range from Min to Max with uintValue()/9999.0. It then returns R.Scale*(d+0.5)+R.Offset. The +0.5 looks like rounding, but it is applied to a double before Scale and Offset. It rounds nothing and only shifts the result. The comment in that branch even says a raw count near the middle should give about 0, and the shift breaks that. I'll return R.Scale*d+R.Offset and fix the comment so it no longer describes the shift. For cases 28–30, the encoder casts V*10.0 to ushort and splits it into high and low bytes. The ×10 does not belong there, so I'll encode (ushort)V directly. Someone should probably check that the matching decode path for those cases expects unscaled values.

In the reply parser, the guard j > Pkt.Len only stops once j is already past the end. Each entry is at least two bytes, so it should stop when j+2 exceeds Pkt.Len. Tests should cover three things: a mid-range raw count decodes to about 0 with Scale 1 and Offset 0; writing V=300 in case 28 gives bytes 1 and 44; and a truncated reply returns without reading past its length.